The main pane's page switcher only reaches the seat properties page, page 2 and page 3. There is no way to get to a fourth page from the pane. Add a button that selects it, and make a refresh keep that page selected, the same way it does for the other pages.

In MainPageViewModel, the constructor wires each page button to a RelayCommand: SeatPropertiesPageCommand, Page2Command and Page3Command. Each command's method just sets CurrentPage to the matching PageType value. PageType already needs a Page4 member for this, so I'll check that it exists, or add it, before wiring a Page4Command the same way. The simplest approach is to copy the existing per-page pattern. A generic command that takes the page as a parameter would also work, but it would break that pattern and the XAML bindings that probably use these named properties. The view still needs a button bound to the new command and a template for the fourth page; both need a look.

A test should run each page command through reflection and then execute MainPageRefresh. It should assert that CurrentPage equals the expected PageType, with Page4 included alongside the existing three. That pins down that refresh does not reset the selection.